Several test projects seed moto-backed S3 buckets in the same way, and each keeps its own copy of the code that does it. One copy registers a daily CSV inventory configuration on a bucket, and another gzips CSV text into an inventory data file, because moto writes neither. The copies have already drifted apart: one gzips UTF-8 while another uses ASCII, and they set the destination fields in a different order. I want these test fixtures to share a single way of seeding inventory configurations and gzipped inventory files. A fix to the seeding should then apply to every suite at once, and the suites should stay consistent with each other.

Right now this fixture has three private helpers. `AddConfig(bucket, id, prefix)` calls `PutBucketInventoryConfiguration` with an enabled daily CSV configuration over current versions. Its destination is `"arn:aws:s3:::" + bucket` under the given prefix, and it is used with a null prefix for the `bkt-np` case. `Gzip(text)` compresses the ASCII bytes of a string into a `MemoryStream` and returns the array. The seeding in the constructor uses both: two configs, "daily" and "weekly", on `Bucket`, plus the two gzipped csv data files. The TeltaTroMon fixture does the same work inline, and there it gzips UTF-8 and leaves the stream open to rewind it.

The trouble is duplication, not a bug in either copy. Both copies encode the same knowledge of what moto leaves out. When inventory seeding changes, for example the format or the destination shape, every copy has to be found and edited by hand. So I'm moving both helpers into one public static class in a shared test namespace, `Tests.Shared`, and I'm calling it `S3Seed`. `AddInventory` takes the `IAmazonS3` client explicitly, because the helper no longer lives next to a fixture's `_s3` field.

I could turn them into an extension method or a base fixture class, but a plain static helper is the smallest change. The fixtures share no common base type, and passing the client is cheap. The local `Put` helper stays here: it is just a one-line `PutObject` on this fixture's bucket and carries no shared knowledge.

I need to watch the encoding. The shared `Gzip` keeps the ASCII behaviour of this file's copy. TeltaTroMon's inline copy used UTF-8, but its csv is built from object keys and sizes, so it is probably plain ASCII and should come out byte-identical. That is worth a quick check of its keys. Null prefix must still pass straight through to `InventoryS3BucketDestination.Prefix`, because the `bkt-np` test relies on reports landing under `bucket/id/`. The configuration must otherwise be exactly what `AddConfig` built, so that `SetListConfig` and the report discovery see the same data as before.

Elsewhere, `System.IO.Compression` drops out of this file's usings. The call sites become `S3Seed.AddInventory(_s3.Client, ...)` and `S3Seed.Gzip(...)`, and TeltaTroMon's fixture switches to the same helpers. This file probably needs a `using Tests.Shared;`, and I still have to check how the shared source gets into each test project, either through a linked file or a shared project. The BomVmLogViewer tests get a similar tidy-up of their repeated reflection lookups, but that touches nothing here.

No new test is needed. The existing inventory tests pin the behaviour down. The "daily" config should still find the later report with its two data files, 1,200 two-byte files under `big/`, and the `d/` folder sizes from `two.csv.gz`. "weekly" should still have no report, and the prefix-less `bkt-np` config should still list one config. If those pass unchanged, and the TeltaTroMon suite still reads its gzipped csv, the shared helper reproduces what the copies did.